On the aging report printout, long text that wraps is drawn with whatever default formatting the wrapping print helper uses. This covers the name heading near the top and the part descriptions on each item line. That text does not match the rest of the page, and the heading cannot be told apart from the item descriptions. The heading should print somewhat larger than the item descriptions, and every branch of the item-line logic should use the same formatting. The printed report should then look consistent however a part line is built.

When a heading is printed, it is taken from invModule.IvTopRec0.name0 (or the other source in the branch above) and passed to Printing.TextLongprint at x 285 with width 80, and BPosY then moves down by 4. Each item line sends its part text to the same helper at x 290 with width 80. There are four branches: an entry with a file name or a ">" part number shows only partname0 or joins partnum0 and partname0 with " - ", and the other cases concatenate the two fields. None of these calls passes any formatting, so all of them get the helper's defaults.

I want the formatting chosen explicitly at each call site. The heading gets 2, 12, 0 and the item descriptions get 2, 10, 0. Those trailing arguments are probably a font selector, a point size and a style, but I need to confirm their exact meaning and order against the TextLongprint signature, which has to accept them. I am not changing the helper's defaults because it is likely used by other reports whose output should stay as it is. Passing arguments keeps the change local. All four item branches get the same values so that no path prints differently from the others.

The main risk is vertical spacing. With a larger size the wrapped heading may take more height, so I need to check whether TextLongprint advances BPosY per wrapped line based on the font, or whether the fixed +4 afterwards can now overlap the first item line. A print-preview test should use a long name and long part descriptions that wrap, taken through each of the four branches. It should check that the sizes differ as intended, that nothing overlaps, and that a page break still resumes at the correct ivlin.